When the enemy is defeated, the victory sound starts again every frame for as long as its health stays below 1, so players hear it stacking up. Also, if both fighters fall in the same frame, the round should count as lost, not won. The win should be recorded, and its sound played, only once.

In OnGui's per-frame check, `enemy.playercur_Health < 1` sets `isCrashed`, and `player.enemycur_Health < 1` sets `levelCompleted` and calls `AudioSource.PlayClipAtPoint` with no other condition. Update keeps running when timeScale is 0, so every frame after the win spawns another clip. I'll add `!levelCompleted && !isCrashed` to the win branch. That makes it fire once, and a loss detected earlier in the same Update takes precedence. I prefer this over stopping Update or destroying the clip because a flag check is local to the code that causes the repeat.

For tests, the FightTests win path should assert exactly one object named "One shot audio" after the win. The script-based tests should assert the same. A shared helper should land the tenth hit on each fighter in a single step before a frame runs. After that, timeScale should be 0, and the menus that react to the result probably still need a look.